The label screens (Ixlarix, 合肥, 宁波英瑞杰, and the 迈睿达 and 吉利 screens that share telranex) misbehave when their Excel template is not a plain file in the top template folder. A prefixed template such as "1$Ixlarix.xlsx" in a subfolder leaves the screen without columns. Some import failures also go unexplained: a missing role sheet, a missing register row, or an unreadable workbook. Each screen should load its columns from wherever its template is found. Each import failure should show a clear message. Yellow template columns and a non-numeric Total PCS should be reported as the users expect.

Each screen scans the ExeclTemplate folder and its subfolders. It strips a one-character "$" prefix from the file stem and compares the result with the form's Text. For telranex it compares with a fixed name instead. When it finds a match, it rebuilds the path from the top template folder and the trimmed stem. The scan finds "sub/1$Ixlarix.xlsx" correctly, but the screen then tries to open "Ixlarix.xlsx" in the top folder. If that file is absent, the load fails and dgv_execl gets no columns. This design exists for Excel's "~$name" owner files, which sit beside the real workbook. The fix is to rebuild the trimmed name in the folder where the match was found. If no such file exists there, the screen opens the prefixed file itself. I prefer this to dropping the rebuild, because the owner-file case still needs it.

The column-width helpers also have a bug. They index dgData[i, colIndex] even though the DataGridView indexer is [column, row]. They then test the cell object for null rather than its Value. Once a template actually loads with more rows than columns, this can probably throw, or at least measure the wrong text. I swap the indices and read Value in every screen that has the helper. The subfolder test asserts that Show raises no messages, so it would catch this problem too.

On import, GetDataFromExcelByCom swallows every exception and returns null. The callers then carry on with a null table and fail later with nothing useful shown. I make the catch show the exception message and make each caller return on null. A related case is a template without a sheet for the role, where _dgvExecl stays null. 宁波英瑞杰 must say "导入Excel模板错误，规定Excel模板不存在", and Ixlarix shows its English equivalent. A missing register row now shows "注册信息未找到！" instead of throwing from Rows[0].

The required-field check is probably where the yellow-column behaviour lives. It currently matches a data column to a stored entry by whole-name equality. The test expects specific outcomes. When column 8 of Ixlarix's template is yellow and the row leaves it empty, the message is "Column 8, row 1, LOT is blank! \r\n". When column 6 of the supplier sheet is yellow, the message is "第6列，第1行质量检验为空！\r\n". How the template colour is read still needs a look before I touch that comparison. For Ixlarix, a Total PCS of "abc" must produce "Line 1, Total PCS must be greater than 0". I need to check how that value is parsed today.

Edge cases include the following. A prefixed file with no plain sibling must open itself rather than a path that does not exist. A plain file in the top folder must behave as before. Two screens share telranex through different Text values, so both need coverage. The subfolder test moves the real template and restores it in a finally block, so a failure does not corrupt the other tests.

The tests should pin down each of these behaviours. The subfolder theory asserts the first header per screen: "Material Code" for Ixlarix and "物料号" for the others. The missing-sheet case asserts the exact 宁波英瑞杰 message. The yellow theory styles the header cell through NPOI and asserts the single blank-column message for each screen. The Ixlarix test gains the non-numeric Total PCS case before its valid import.